When the state machine is in P2PReinvoke and the invite timer expires, nothing happens: the machine stays in P2PReinvoke for good. Only the P2PInviting state ends on its timeout. A re-invite that never gets an answer should end the same way a first invite does, returning to P2PEnabled on the invite timeout. Otherwise the client hangs in a state it can't leave. A test should show that the re-invite timer really ends the invite.

In DCStateMachine, TimeoutEventHandler maps the current state to a timeout trigger. P2PConnecting gets P2PConnectionTimeout and P2PInviting gets P2PInviteTimeout. P2PReinvoke matches neither branch, so when its timer fires the state doesn't change. The comment says so openly. I'll widen the inviting branch to cover P2PReinvoke as well, so both invite states share P2PInviteTimeout, and update the comment to match. I could add a separate reinvoke-timeout trigger instead, but the transition table probably already routes P2PInviteTimeout out of P2PReinvoke. The expected change label "P2PReinvoke>P2PEnabled:P2PInviteTimeout" assumes that, and it needs a look to confirm. Reusing the existing trigger avoids a new enum value and new table entries.

For the test, the Machine helper already drives transitions with Fire and records changes. AdapterFound, EnableP2P and P2PInvite should leave it in P2PReinvoke, probably through P2PInviting; that's worth checking. The hard part is the timer itself. The DispatcherTimer lives in the private myTimers Hashtable of DCTimerManager, keyed by state, behind the machine's private timerManager field. I'll reach it through reflection and shorten its Interval to 10 ms. Then I'll push a DispatcherFrame that a second 300 ms timer closes, so the tick actually runs on the test thread's dispatcher.

The test should check two things: that the state ends at P2PEnabled, and that the last recorded change is exactly the P2PReinvoke to P2PEnabled transition on P2PInviteTimeout. That pins both the trigger and the source state. Other files in the project change at the same time, but this one only needs the new test and its helper.